The coin-producing component still checks the game state against an endless-dragon value from the old GameCommon enum. The state API has moved to a unified GameState enum compared as a long, so the old check no longer matches. The endless-mode coin behaviour (shorter lifetime, randomized positions) needs to work again.

Right now ProduceCoinControl spawns a set of coins around targetPos. It then compares GameFlow.Instance.CurrentState with GameCommon.GameState.EndlessDragon. When that matches, it sets existTime to 1.2 and rolls random y and z offsets. Across the project, state checks are being moved off the scattered enums (GameCommon.AllGameState, GameFlow.State, GStateEnum and others) onto a single GameState enum compared as (long). MagnetControl, StartSprintControl and EffectAssetManager are being moved the same way, so this check has to follow or it won't compile against the new API.

I'm mapping EndlessDragon to GameState.EndlessMode, since that is the endless state the other call sites now use. I'm casting to long to match how CurrentState is compared elsewhere. The alternative is to keep a separate dragon-specific value. That looks wrong here because nothing else refers to one any more. Whether "dragon" meant something different from plain endless mode still needs a look.

A test should check two things. In EndlessMode, existTime becomes 1.2 and the random offsets apply. In any other state, that branch doesn't run.